The face-intersection check in the smart-details helper no longer builds against the current geometry-analyzer and helper types. The face lookup and the intersection call should compile again and keep working, so that detail placement rules using this check still run.

The method finds the host face whose normal matches the rule's direction by reading `x.FaceI.Face` from `HostAllFaces`. However, `FaceInfo` only keeps `Normal`, `EdgeCurves` and `Points`, so there is no face to read. I plan to have the `FaceInfo` constructor store the `PlanarFace` it is given and expose it as a read-only `Face` property. Rebuilding the face from the normal and edges would be more work and could drift from the real geometry. If no normal matches, `FirstOrDefault` still returns null, as it does now.

The call to `HasIntersectionBetweenFaces` builds `PointElementAndCurve` from point, host and curve, and `DocumentInfo` from `host.Document`. Those constructors probably no longer fit the current types. I'll switch to an object initializer that sets only `Point`, and to a parameterless `DocumentInfo`. Host and curve are already passed to the call separately. I still need to check that nothing reads the host or curve back from the point object, and that `DocumentInfo` works without a document. A test should confirm that the matching face is found for each `Location` and that the intersection result is unchanged for a known host.